WeightedRandom's repeat filter is skipped for normal picks from a probability array: it only applies when the draw falls past the last weight. Also, a re-draw after a repeat records the value in history twice. Repeat avoidance should apply to every pick, with one history entry per draw.

In the probabilities overload of Get, the loop returns i as soon as result falls below a weight. So IsRepeated and AddToHistory only run in the fallback case, where the loop ends and the last index is taken. That makes the repeats argument do almost nothing for array draws. To fix it, I break out of the loop instead of returning. Then I take the value as Mathf.Min(i, probabilities.Length - 1), so the no-match case still lands on the final index and absorbs any rounding at the top of the range.

The second problem affects both this overload and the curve overload. When a repeat is found, the recursive Get call already adds its own result to history, and then the outer call adds it again. Returning the recursive result directly fixes that. The recursion is still bounded by the tries limit inside IsRepeated. A test should check that array picks honour the repeat limit and that each call adds exactly one history entry.